In the two button handlers, the one that sends a channel command and Clear_Low_Latch, the button's Tag text is stored in a local named `str`. That name says nothing about what the value is. It should read as the tag that selects the channel, so the switch logic is easier to follow. Behaviour must not change.

Both handlers cast sender to Button, take Tag.ToString() into a local called `str`, and then switch on it to pick a channel case such as "SPeed" or "Direct". The generic name hides what drives the switch. Anyone reading the case labels has to trace back to see the value comes from the button's Tag. Renaming the local to `tag` in both places makes the switch read directly as dispatch on the button tag. The other locals, such as errCode and debug, stay as they are, and so does the waitFlag handling.

This is a pure rename inside each method. There is no reason to pull the lookup into a helper, because that would change structure for no behavioural gain. A null Tag still throws before waitFlag is raised, and an unmatched tag still sends nothing. Neither changes. No other references need updating because both locals are method-scoped. Existing behaviour tests should pass unchanged, and nothing new needs pinning down.